In the Assault Armor windup state, the VFX scale calculation stores the vanilla nova radius in a local that is used exactly once. I want it read inline so the ratio sits directly next to its explanatory comment. Behaviour and visuals must stay identical.

When the state starts, it sets novaRadius from AC6MechStaticValues.assaultArmorRadius. It then reads VanillaRefs.NovaRadius into a local called vanilla, which serves only as the divisor for vfxScale. The comment above explains that the value is the ratio of this burst's radius to vanilla, used to scale effects and force. Because the local sits just before that comment, the reader sees a throwaway name first and the reasoning after. Inlining the property into the division puts the expression right under the comment. I also considered renaming the local to something like vanillaRadius, but a name that is never reused adds nothing.

This keeps the same property read and the same division, so vfxScale is unchanged. A zero vanilla radius would give the same result before and after. The next block reads VanillaRefs.NovaChargeDuration into chargeDuration; I'm leaving that alone. No other code needs to change. There's no new behaviour to test, but a quick in-game check that the burst visuals still scale as before would confirm nothing moved.